The scene registry lets the scenario levels (Tuareg, Nilo, Feudal, Maya, Vikingo, Hielo) be loaded only from the editor, so no automated test can play a real game. Scenario scenes should be registered and loadable like Boot and Main Menu. Banner objects should carry the "Elementos" tag, as menhirs already do.

Today the scene registry adds Boot, Main Menu, MapaTest and GestorTilesTest, then registers prefabs. That means the six scenario maps have no scene a test can load by name, and a test that drives a full game through Gestor, clicking hexes and playing to the end screen, has nothing to open. I'll register the scenarios from a separate partial of Scenes, keeping this method a short list of registrations, and call it right after Main Menu. Each scenario builds the camera with Camara, a Grid with TilemapTierra, and one Gestor object holding the scenario's Mapa.

While writing the end-to-end tests, I also see that the Estandartes folder builds banners with no tag, while Menhires are tagged "Elementos". Game code probably finds map elements by that tag, so untagged banners would probably be missed once a real scenario runs. I'll give them the same tag. Tests should load each scenario, place units by clicking, and play to the final screen.